When a freeze frame is grabbed on Linux, the full-screen still is written straight into the shared temp folder under a predictable name pattern, where other accounts on the machine may be able to read it. It should go somewhere only the current user can read, and be cleaned up afterwards.

Today GrabAsync builds a path like clipfrog-freeze-<guid>.png directly in Path.GetTempPath(). Whichever backend runs then writes the still there, and the finally block removes it with FfmpegService.TryDelete. The file holds an image of the whole screen. While it exists, its access rights depend on the shared temp directory and the process umask rather than on anything we choose. I want it inside a folder owned by, and readable only by, this user. Directory.CreateTempSubdirectory with a "clipfrog-freeze-" prefix gives me a uniquely named folder. On Unix it should be created accessible to the owner only, which I still want to confirm for the .NET version we target. The file inside can simply be freeze.png.

Cleanup now covers the folder as well as the file. I keep TryDelete for the file and follow it with Directory.Delete(folder, recursive: true), so any stray output a backend leaves behind also goes. Because that call can throw, it may hide an exception from the grab itself, so I need to decide whether that is acceptable. The export window's preview still has the same concern and moves out of the temp folder too. A test should check that after a freeze capture nothing named clipfrog-freeze is left in the temp folder, and that while the still exists its folder is owner-only.